The level-definition loading code wraps nearly every call to the XML helper methods in explicit (int) or (string) casts, even though those helpers already return the needed type. The casts add noise to long blocks of attribute reads, make the trap, chest, loot and room-setup parsing harder to scan, and suggest type conversions that are not actually happening. I want these reads cleaned up so they state only what matters: the attribute name and its default. Loading behaviour must stay exactly the same, including every default value.

Today the parser for level definitions reads its settings attribute by attribute. The level number, room dimensions, mutation count, big and clear room counts, maximum area, secrets, and loot counts all go through XMLParser.GetIntValue. The tile, decor and object set names, the trap types and the chest names go through XMLParser.GetStringValue. Each call has an explicit (int) or (string) in front of it. The same pattern appears in two trap-table loops that are nearly identical, one near the top of the file and one in the level definition code, and in the chest-table loop.

These casts look like conversions, but they probably are not. GetIntValue appears to return int and GetStringValue to return string, so each cast converts a value to the type it already has. The compiler emits nothing for such a cast. The only effect is on the reader, who has to work out whether a narrowing or a downcast from object is happening. Other places in the codebase have the same kind of leftover casts, such as enum-to-int indexing and object casts. Those are being tidied in the same spirit, so this file should match.

My approach is to drop the casts and leave everything else alone. I could make the helpers generic, or add typed wrappers, but either would change API surface for no behavioural gain. Leaving the casts in place keeps the confusion. Plain removal is the smallest edit, and the compiler checks it for me. If GetIntValue actually returned long, float or an object, assigning it directly to an int field or local would fail to build instead of silently changing meaning. The same holds for GetStringValue if it returned object. A clean build therefore confirms the casts were identities.

Both GetStringValue forms are used. There is a two-argument call for the trap "type" and the chest "name", and a three-argument call with a default for "tiles", "decor" and "objects". I need to confirm both overloads return string. The "name" read with a null default already has no cast, so it needs no change. Default values stay exactly as written: "cave", "cave" and "base" for the sets, and 6, 6, 5, 5, 35, 0, 0, 8 and 3 for the room setup. Behaviour when an attribute is missing therefore stays the same. The trap loop continues to skip entries whose type maps to TrapEventType.TRAP_NONE.

The two trap loops must get the same edit so they do not drift apart. Their duplication could be factored out later, but that would be a behavioural refactor and does not belong in this cleanup. The chest loop still adds chestName with its drop weight to ldef.chestTable as before. Nothing outside this file needs to change for these edits, apart from confirming the helper signatures.

For tests, the main check is that the project compiles, since that is what proves the casts were redundant. Beyond that, I want a level-definition load test that covers two cases. One feeds XML with every attribute present and checks each field comes through unchanged. The other feeds XML with the attributes omitted and checks that every field falls back to the defaults listed above. Trap and chest tables should still fill with the same entries and drop weights, and an unknown trap type should still be skipped.